The board array is sized from `largura` and `altura`, but the code that walks, resets and bounds-checks it still assumes an 8×8 board with a literal 8. The setup comment even warns that both sizes must stay 8 because the loops hard-code it. That leaves the size fields misleading: the array follows them, and everything that reads it ignores them. I want every loop and bounds check over the board to follow the configured width and height. The comment should then describe only the parts that truly still depend on 8, such as the starting squares and the fixed rows and columns in the rules.

Today `tabuleiro` is built as `new MapManagerPosicoes[largura,altura]`, and the setup loop walks it with `largura`. Every later pass over it uses a literal 8 instead. `RestartandoTabuleiro` clears `podeReceberAcao` and `enPassant` across an 8×8 range. `MostrandoOpcoesPecaAtual` scans 8×8 for squares that can receive an action. The diagonal sliders check `z ± i < 8` and `x ± i < 8`. The rule-based moves check `x < 8 && y < 8` before indexing `tabuleiro[x,y]`. The debug dump loops `x < 8`. The comment above the array creation admits this and says both sizes must stay 8 because of those loops.

The cause is simple. The size was made configurable at allocation time, but the consumers were never updated. If the sizes are larger than 8, squares past index 7 are never reset, never highlighted, and never reachable by moves. If either is smaller, the literal 8 lets the code index out of range and throw. Using the fields in both places keeps the array and its readers in agreement.

The indexing convention decides which field goes where. The first index of `tabuleiro` comes from `transform.position.x` and runs up to `largura`. The second comes from `transform.position.z` and runs up to `altura`. So every x bound becomes `< largura` and every z or y bound becomes `< altura`. I have to apply this carefully in the eight diagonal blocks, where x and z checks are nested together and a swap would be easy to miss. It also applies in the rule blocks that compute `x` and `y` from `posicoesPossiveis`, including the four variants (`novaRegraUm` through `novaRegraQuatro`). Another approach is reading `tabuleiro.GetLength(0)` and `GetLength(1)` at each site. That ties each check to the actual array. But `largura` and `altura` are what the allocation uses, and the fields read more plainly. Since nothing appears to reassign the array elsewhere, the fields are equivalent here, though that is worth confirming.

This does not make the board truly resizable. Piece placement and the rules still use fixed rows and columns that assume 8, such as starting squares and probably pawn ranks or promotion rows. I will not rework those now. Instead I will rewrite the setup comment so it blames the starting squares and the rules' fixed rows and columns, not the loops. That way the warning stays true and someone who changes the sizes knows where to look next. The debug dump still starts its y loop at 7 after this change. Only its x loop moves to `largura`, so that loop still needs a look before the dump covers a board of another height.

For edge cases, the `>= 0` lower bounds stay as they are. Only the upper bounds change. The diagonal checks still test the shifted coordinate before indexing. Pieces sit at integer-cast positions, so a piece on the last column or row must stop exactly at `largura - 1` or `altura - 1` with no off-by-one. Any other file that iterates the board with a literal 8 also still needs a check.

A test should pin down that, with the sizes set to 8, move generation, highlighting and reset behave exactly as before. With a different non-square size, a diagonal slider from a corner should stop at the true board edge without an index exception. Reset should clear `podeReceberAcao` and `enPassant` on every square, including any beyond index 7.